The PE analyzer decides 64-bit versus 32-bit layout from the machine type alone. That misreads images such as ARM64 or IA-64 PE32+ files, so their optional header and import thunks get parsed with the wrong layout. The decision should follow the actual optional header format.

Right now `pe.Is64Bit` is set only when the COFF machine field at `peOffset + 4` equals 0x8664. The comment says this flag picks between the PE32+ and PE32 layouts for the optional header and import thunks. But PE32+ is defined by the optional header magic, not by the CPU. Any PE32+ image whose machine is not AMD64 falls into the 32-bit path, and its thunks and header fields get read at the wrong widths. The magic word sits at `peOffset + 24`, right after the signature and the 20-byte file header. Reading it and comparing to 0x20B is the correct test.

I keep the machine check as a fallback for truncated data. Before reading the two bytes at offset 24, I guard with `peOffset + 26 <= data.Length`. Otherwise I use the old AMD64 rule, so short buffers behave as before and nothing throws. Tests should cover a non-AMD64 PE32+ image being treated as 64-bit, a PE32 image staying 32-bit, and a buffer that ends before the magic falling back to the machine type.